In the search results, the actions that work on the selected rows treat contacts and companies the wrong way round. When the Contacts list is showing, Copy, the Copy button caption, bulk actions such as the tasker, the address lookup and the "all rows" action treat the rows as companies. When the Companies list is showing, they treat them as contacts. As a result, pasted items, tasker entries and address lookups point at the wrong kind of record. Contacts should be handled as contacts and companies as companies in every one of these actions.

Every action in this form that turns grid rows into entity items uses the same inline mapping. It reads the selected `TypeHelper` from `lboxObjectType`, and if its `Type` equals `ResultType.Contact` it picks `EntityType.Company`; anything else gets `EntityType.Contact`. The comment above the first occurrence states this rule. It is simply inverted. A contact row gets wrapped as `new Entity(EntityType.Company, id)` and a company row as a contact. Whatever consumes those items, such as the clipboard `EntityDragItem`, the tasker's `MultiEntityArgs`, or `CommonDB.GetEntityItem`, then gets an id paired with the wrong entity type.

The fix is to compare against `ResultType.Company` instead, so that Company maps to `EntityType.Company` and everything else to `EntityType.Contact`. The comment also needs correcting so it no longer documents the wrong rule. Result types other than Contact and Company, such as Notes, Users and Emails, map to `EntityType.Contact` under both the old and the new comparison, so their behaviour does not move. Only the Contact and Company cases swap.

The mapping is repeated in several places. There are two item-collecting actions near the top. The grid selection handler sets the `btnCopy` caption and its singular/plural wording. `Copy()` builds the clipboard list. The postal-address action collects `PostAddress` values. The per-row address lookup calls `CommonDB.GetEntityItem(...)?.PostAddress`, and the action near the end takes every row in the view. All of them have to change together. Fixing only some would leave, for example, the copy caption saying "company" while the clipboard holds contacts. I also need to search the file for any other `== ResultType.Contact ? EntityType.Company` occurrence I have not caught.

The comment says the same rule is shared by each action, which invites pulling it into one helper. That would be cleaner and would stop this from drifting again. For now I am keeping the correction in place at each site so the fix stays small and easy to review. A later refactor can consolidate it without mixing in behaviour changes.

There are two edge cases. The address lookup uses null-conditional access, so with the wrong type it probably returned null quietly rather than throwing. That would make the bug show up as missing addresses instead of errors. In the selection handler the `e.Cancel = true` path is unrelated to the mapping and stays as it is. Only the entity type fed into the caption string changes.

Tests should pin down both directions. On the Contacts list, the context-menu copy should read "Copy contact" and put an `EntityDragItem` with `EntityType.Contact` and the expected contact name on the clipboard. On the Companies list, the `btnCopyClient` button should produce `EntityType.Company` with the company name. The tasker button on Companies should log a `Company:` item for the focused row's id. A check that locating a note still selects its owning contact would confirm that the non-company result types are untouched.